The RSS fetcher code carries misspelled names that make it harder to read and search. The feed class is spelled RSSFethcerFeed, and the control caches each fetched feed in application state under keys built from "rss_reed_" plus the feed URL. Both should read correctly, as RSSFetcherFeed and "rss_feed_". Anyone who constructs the feed class directly, including the tests, has to use the corrected class name. This is a naming cleanup only. Fetching, caching and cache invalidation must behave exactly as they do today.

The control keeps one fetcher per URL in HttpApplicationState. CreateChildControls looks up "rss_reed_" + RssUrl. If that entry is missing, it creates a new RSSFethcerFeed with the URL and interval and stores it under the same key. Otherwise it casts the stored object back to RSSFethcerFeed. The RssUrl and RssFetchInterval setters remove that key, when application state is available, before assigning the new value.

Both misspellings appear in several places, so the fix has to be consistent. The key prefix is repeated as a literal in the two setters and in CreateChildControls. If any one of those occurrences is missed, the setters stop invalidating the cache, or the control writes to one key and reads from another. I could factor the prefix into a helper, but I am keeping this a straight rename so the change stays easy to review. The class rename also needs the declaration, its constructor, the field type, the cast and the test that reflects on the private _timer field to move together. Other callers of the class still need a look. Renaming the key means entries already cached under the old prefix are ignored and simply rebuilt, which is harmless. While I am in the fetcher I will also give a few unclear locals clearer names and inline a couple of temporaries, with no change in behaviour.

The tests should still construct RSSFetcherFeed and read its _timer through reflection. It is also worth pinning down that changing RssUrl or RssFetchInterval removes the cached "rss_feed_" entry, so that a new fetcher is created.